On the post detail view of the Facebook client, loading likes or comments can misbehave. The "load complete" notification can fire off the UI thread. It can also fire before the load has really finished. A failed likes/comments load rethrows and can crash the app. The cache is refreshed even when no post is loaded, and an update is reported as successful whenever the server answers at all, even if the answer is a failure. These flows should be reliable and should report accurately.

The likes and comments branches build async lambdas that await the continuation, then LoadLikes or LoadComments, then call NotifyLoadComplete(true) directly. Those lambdas are passed to something that returns a task (I assume a Task.Factory.StartNew-style call). Without Unwrap, the outer task finishes as soon as the inner async method hits its first await, so anyone awaiting it sees "done" too early. The notification also runs on whatever thread the continuation resumes on, and it probably raises property changes that bound UI listens to. So I'll add Unwrap, and I'll marshal NotifyLoadComplete through Deployment.Current.Dispatcher.BeginInvoke. I'm choosing that over assuming a captured synchronization context, because the work starts on a background scheduler.

In the load catch block, the code already sets DataLoadFailed and raises CommentsStatusVisibility and LikesStatus. The trailing throw only escapes into an awaiting task nobody observes, or it crashes the app, so I'll drop it. UpdateCache presumably dereferences Post, so I'll only call it when Post is non-null. The update callback passes c != null as the success flag, but a BooleanResponse can be non-null with Result false. Success should require c.Result too. Tests should check that the completion notification arrives only after the likes or comments load finishes, that a load failure sets DataLoadFailed without throwing, and that a false BooleanResponse is reported as a failure.